Today the program can start with no user at all. The "SkipUserRegistration" setting in the app settings lets it skip asking for one, and the user dialog can be dismissed even when nobody is logged in. In both cases the program goes on with a blank user. The wanted behaviour is that a user is always registered or chosen at start-up. If the person exits the user dialog while no user is logged in, the program should close properly, with its windows closing the usual way, instead of running on as nobody.

LoadCurrentUser reads the default user from the users file. It only opens the user management dialog when there is no default user and SkipUserRegistration is not "true" in the app settings. ShowUsers calls frm.ShowDialog() and ignores the result. It takes frm.CurrentUser only when one was set, and otherwise a blank user fills in. So there are two ways to end up running without a real user: the setting, and dismissing the dialog. I will drop the SkipUserRegistration property and its check, so that a missing default user always leads to the dialog.

For the dismissal, I am relying on frmUserMain returning DialogResult.Abort when no user is logged in and the person chooses to exit. This probably needs a matching change in the Users project. ShowUsers will treat Abort as "end the program" and return before touching CurrentUser. There are two situations. At start-up the application context may not exist yet, so with context null I call Environment.Exit(0). Later, opened from a running window, I would rather not kill the process outright, because the design windows and the exit path should save settings as usual. So I add CloseAll to the context. It closes every form in dicDesignNumbers, and it iterates over a ToList() copy because closing a form probably removes it from the dictionary. The last window to close then runs the normal shutdown.

Tests should pin down three things. A missing default user always brings up the dialog, whatever the settings say. An Abort with no context ends the program. An Abort with open windows closes every one of them, so formCount reaches zero. It is also worth checking that after an Abort, CurrentUser is not replaced by the dialog's user.